The principal cache key for a caller (an MD5 hash of name, organization code and password plus a "_Principal" suffix) is built by the same expression in two places in the security code: once on lookup and again on cache removal. If one copy is edited and the other is not, entries could be stored and evicted under different keys. The key should be defined once so both uses always agree.

GetPrincipal builds cacheUserKey inline from CryptoUtils.MD5HashString over the credentials' Name, OrganizationCode and Password joined with underscores, then appends "_Principal". Later, in the removal branch, the code calls context.Cache.Remove(cacheUserKey) when p is non-null and then calls Remove a second time with the whole expression written out again. Both computations happen to match today, but nothing ties them together. The comment explaining why the password is part of the key, so that a wrong password never gets a cached principal, lives only at the first copy.

I want a small private static helper that takes CallerCredentials and returns the key, with that comment moved onto it as a summary. Both call sites then use it. I'm not touching the double Remove or the p != null check; the behaviour stays the same and only the key construction moves. A test should confirm that a principal cached for given credentials is still found on a repeat call and is evicted by the removal path, and that a different password yields a different key.